The player prefab the level builds is missing several things the game's scripts expect. In the first-person view his head does not turn beyond his neck toward where the camera looks. While he holds the rifle, his left hand does not rest on the gun. The camera rig has no image effects. When he dies, there is no body left for the view to move to, so the death sequence has no ragdoll camera and no last pose to show. The player should carry all of these as the game intends, and the third-person tests should be able to check them.

Right now PlayerBuilder gives the body a HeadLookController with two bending segments. One runs from spine to neck for aiming, the other covers the head on its own. Then come Player, PlayerWeapons, TPSAnimation and the TPS camera rig. The rig has a TPSCamera with an empty replaceMat and nothing else. Player's health is set up, but playerHealth.deadReplacement is never assigned. Nothing turns the head for the first-person view, nothing drives the left arm, and the rig has no MobileBloom or ColoredNoise. The scripts that use these probably just skip them or fail when they are missing, which is why the player looks unfinished and has nothing to leave behind on death.

For the head, I add a HeadLook to the body and point it at the existing head bone. The new test presses "Camera", moves the mouse up, and expects the head's forward to be more than 10 degrees closer to the camera's look than the neck's forward is. HeadLookController already bends the chain up to the neck for aiming, so this extra turn belongs to a separate component on the head. I won't widen the head segment, because that is the third-person look at the aim target, not the first-person view.

For the left arm, the hierarchy has no arm bones. I build LeftArm, which adds an ArmIK and fills arms[0] with a LeftArm, LeftForeArm and LeftHand chain under the spine. The offsets are rough and chosen so the hand can reach forward. ArmIK then puts the hand on the gun's leftArmPos while the gun is up, and the test checks that to within 0.001. I make LeftArm public and have it return the ArmIK, since the enemy soldiers need the same kind of arm. That probably needs a look in EnemyBuilder, whose header now mentions the left arm on the rifle.

The image effects go on the rig. MobileBloom is enabled. ColoredNoise starts disabled, because the game presumably turns it on when he is hurt.

The dead body is the largest part. I need a prefab with hips, spine, neck and head bones named so the dying body's pose can be copied onto it. It also needs its own RagdollCamera, tagged MainCamera, with a TPSCamera that has ragdollCamera set and switchViews off. That camera needs cameraR, rotateTransform, a third-person target and a first-person target under the head. It also gets InheritedRagdollCameraEffects plus its own MobileBloom and ColoredNoise, so it can take on the live camera's effect state at the moment of death rather than starting fresh. Like the enemy's dead body, it is built inactive and turned into a prefab with Engine.MakePrefab, so it does nothing until it is instantiated. The bone names have to match the player's Hips/Spine/Neck/Head chain, or the pose copy will miss bones.

Two edge cases. First, the ragdoll camera is tagged MainCamera, but it sits in an inactive prefab, so it must not compete with the live rig until it spawns. Second, ColoredNoise is enabled on the dead camera but disabled on the live rig, so inheritance has to overwrite the dead camera's state. Tests should pin down the first-person head turn, the left hand resting on leftArmPos after firing, and, in the death part of the test, that the view moves to the ragdoll camera and carries over the effects. The header comment is updated to describe the head, the arm, the dead body with its camera, and the image effects.